The Flow2DBoundaryEditor code carries throwaway local variables that hold a value only to pass it on once, such as the boundary-type list and a dialog result, plus loop copies. This clutters the editor code. I want it tidied with no change in behaviour.

In this file there are two places that build the boundary-type list. One repopulates cboHdBoundaryType after saving its selected index, and the other fills a grid cell for DischargeCell and NetSource. Each calls getCboHdBoundaryTypeDataSourceList, stores the result in hdBoundaryPointTypeList, and passes it straight to setCboHdBoundaryTypeDataSource or fillCellItems. The local is used only once in each place, so I will pass the call result directly. The evaluation order and the number of calls stay the same, so the restore of the selected index, which checks cboSelectedIndex against Items.Count, behaves exactly as it does now.

I am doing the same cleanup across the sibling editor files. That covers a second copy of the list-then-set pattern, a DialogResult local that is compared once, and foreach loops that copy the iteration variable into bnd or bd. Those loops can simply name their variable bnd or bd. This is a pure refactor, so there is no new behaviour for a test to check. A quick check that the combo and the cells still populate, and that the selection is kept, is enough.